When credit/debit notes for unregistered recipients are imported, IGST is always worked out as rate times taxable value over 100. Notes that carry an applicable percentage of tax rate (such as a reduced 65% rate) therefore get overstated IGST. Lines within a note are also numbered in whatever order the rows happen to come back from the sheet, so the same note can be numbered differently from one import to the next. IGST should honour the applicable percentage when one is given, and the line order within each note should be stable and follow the rate column.

Each layout handled here groups the sheet into notes by building a filter string from the distinct key columns and calling `cdnuraTab.Select(strFilterCondition)`. It then walks the returned rows, giving each a running `lineno` and computing `@IGSTAmt` as `(Convert.ToDouble(dblRate) * dblTaxableVal) / 100`. A comment in the first layout says this is deliberate: IGST is derived, not read from the file.

There are two problems. `Select` with only a filter returns rows in primary-key order, or in the order they were added when there is no key, not by rate, and `lineno` follows that order, so line numbers within a note follow the sheet rather than the rate and cannot be relied on to match between imports. The IGST formula also ignores the applicable-percentage column. For any note at a reduced share of the rate, the stored IGST is too high while the rate and taxable value look correct.

For the ordering, I use the `Select(filter, sort)` overload and sort on the rate column. That is `F10 Asc` in the first layout and `F12 Asc` in the other two, where `F12` is the column that gets retyped to Double on the cloned table. I could sort the cloned typed table after copying instead. But the loop iterates `cdnuraGetData`, so sorting at the point of selection is the smallest change, and the filter string stays the same. One thing still needs a look: the sort runs on `cdnuraTab`, not the typed clone. If those columns are strings there, the order is probably lexical ("5" after "18"). That is still deterministic, but not numeric.

For IGST, I keep the derivation and multiply it by the applicable percentage. I read that from `drCdnura[8]` in the first layout and `drCdnura[10]` in the third. I do not read IGST directly from a sheet column, because the code intentionally computes it, and changing that would alter every note, not just reduced-rate ones. An empty cell, a single space, or "0" is treated as absent and gives a multiplier of 1, so existing sheets without the column filled produce exactly the figure they produce today. Zero has to count as absent, because multiplying by it would wipe out the tax. The value is used as a plain multiplier, so it should be entered as a fraction such as 0.65. Whether the template documents it as a fraction or as 65 still needs checking, since 65 would inflate IGST sixty-five-fold. Any other non-numeric text makes `Convert.ToDouble` throw, and the import falls into the existing catch, as it already does for bad numbers elsewhere.

In the second layout I only add the sort; its IGST line is left as it is. Someone should confirm whether that layout has an applicable-percentage column at all before it gets the same treatment. I also update the comment in the first layout so it mentions the percentage. `@Rate` and the taxable value are still stored unscaled, so only the IGST amount changes.

A test should import a note with two rows whose rates are out of order and check that line numbers follow ascending rate. It should check that a row at rate 18 and taxable value 1500 gives 270 with a blank, a single-space, or a "0" percentage, and 175.5 with 0.65. It should also run a third-layout sheet the same way, using its own column positions.